The two search routines, BW1Search and BW2Search, work correctly, but their locals have meaningless names: item, item2, item3, item4, num through num8, array and mT. You have to reverse-engineer every loop to tell which value is nazo1, which is VCount, which is Timer0, and which flag tracks which IV code. That makes the Timer0 and nazo handling hard to review and easy to break. The locals should have names that say what each one holds, so the code reads like the domain it searches. Behaviour and results must not change at all.

Both methods build a SHA-1 message array from CalcArray and then loop over parameters. BW1Search steps nazo1 by 16 and derives the other two words as nazo1 + 252 and that plus 76. BW2Search nests nazo3 (step 16), nazo2 (step 4) and nazo1 (step 4), with the last two words set to nazo3 + 84. Inside those loops both methods go through VCount, then Timer0, then seconds. For each combination they hash the message, seed MT19937 and pack the top 5 bits of six draws into a 30-bit code. BW2Search skips two draws first. That code is compared with ivsCode1 and ivsCode2, and the Timer0 value of each match is recorded. The comments already explain this, but the identifiers give no help: "num4" is VCount, "num6" is Timer0, "item3" in BW1 is the second Timer0, and "item3" in BW2 is the second found flag. That last pair is a real trap, because the same name holds a different type and meaning in the two methods.

The problem is purely readability. My plan is to rename by meaning and use the same names in both methods. The nazo words become nazo1, nazo2 and nazo3, the loop variables become vcount, timer0 and second, and the packed value becomes ivsCode. The flags become found1 and found2, the recorded Timer0 values become timer0Found1 and timer0Found2, the hash input becomes message, and the generator becomes mt. I considered pulling the shared inner sweep into a helper, since the two bodies are nearly identical. I'm not doing that here, because the stop-flag check sits in different places: per Timer0 in BW1, per VCount in BW2. A refactor would risk changing cancellation latency or result order, and the goal is a change with zero behavioural difference.

I need to keep the scoping exactly as it is. The second-match Timer0 is declared at method level, while the first-match Timer0 is declared inside the VCount loop. Both are reset at the top of each VCount iteration. I'll keep those declaration sites, and only the names change. The tuple order also stays the same. BW1Search returns success, nazo1, vcount, the first Timer0 and the second Timer0. BW2Search returns success, nazo1, nazo2, nazo3, vcount and the two Timer0 values. The BW2 tuple is the easiest place to slip. Today it returns num3, num2, num, which are nazo1, nazo2, nazo3, so the new names have to land in that same order.

There are some edge cases I'm not going to touch. When several Timer0 values match, the last one scanned wins, because the assignment simply overwrites. With oneiV, found2 is set on every candidate, so timer0Found2 ends up as the last Timer0 scanned whether or not that draw matched anything. I'm leaving both as they are. The placeholder ROM.B1JP and CountryCode.JP passed to CalcArray also stay; the comment already covers them.

No other file should need changes, because every renamed identifier is a local. The public method names, parameters and return types stay the same, so callers are unaffected. The only thing to double-check is that no new name collides with a field. The class already has fields like nazo1min and vcmin. I'm not adding any local named exactly after a field, but I'll confirm the class has no field called plain "nazo1" or "second" that a local would now shadow.

For tests, the useful check is equivalence. With a fixed NdsCode, MAC, date range and small parameter windows, both methods should return the same tuples as before, for matching codes, non-matching codes and the oneiV case. A test that sets a known pair of IV codes at a known Timer0 and VCount would pin the tuple field order. That is the one place a rename could silently swap values, especially nazo1 and nazo3 in BW2Search.